The battle tests start their comments with requirement codes such as "BAT-24", "BAT-33" or "BAT-22, BAT-23" before the prose. The codes point to an outside list of requirements that a reader of the tests cannot see, so they add noise without meaning. They also go stale when that list changes. The comments should read as plain descriptions of what each test checks, with no leading codes. The wording after the codes should stay as it is, so each comment still explains its scenario. This applies to the tower tests and to the other battle and game test classes.

In the tower test class, several comments lead with codes. The header describes level 9400 as an island held by a castle, an arrow tower and a wall. The `[Fact]` comments lead with "BAT-24, BAT-33", "BAT-24", "BAT-22" and "BAT-24, BAT-26", and each is followed by the real description: the sword troop striking the tower and then the wall, archers shooting the tower with no return fire, the blocked tap making no attack, and the cannon tower's splash. The codes carry nothing a reader of this file can use. What makes the comment useful is the sentence that follows.

I will drop the code prefix along with its colon and capitalise the first word that remains, so each comment reads as a sentence. "a sword troop walks up" becomes "A sword troop walks up", and "archers shoot" becomes "Archers shoot". For the header, the description already starts with "on an island", so that word just gains a capital. The continuation lines of multi-line comments stay as they are. One option would be to move the codes into a trait attribute, but nothing in the tests depends on them, so keeping them in another form would keep the noise. Plain removal is the right fix. I am careful to touch only the code prefix and leave the rest of each sentence word for word.

The same cleanup goes through the assist, error, trap, win and siege test classes, where prefixes such as "RPL-1, RPL-8", "CITY-26", "HUD-12" and "BAT-35" appear too. In the assist test, one such code sits partway into a comment, and I will make that continuation start with a capital as well. Only comments change, so no test behaviour moves. A clean build and an unchanged test run are enough, followed by a search for any code prefix left over.